The agent-state enumeration this real-time data code relies on has had its members renamed to a new naming scheme, with voice and extension states now distinguished by prefix. The state lists in this class still use the old names, so the project no longer builds against it. I want those references moved to the new names while keeping the same meaning. Agents who are logged out or in a not-yet-ready state should still be excluded from time-in-state tracking. Call-cost tracking should still cover the same talk, hold and work-timer states, and shift timers should refresh exactly as before.

This class keeps two static state sets. mIgnoreTimeInState lists the states whose time in state is not tracked: logged off, extension logged off, CTI initializing and UNKNOWN. mTrackCallCost lists the voice and extension states in which call cost accrues: the ACW or work timer, ACD, non-ACD and outgoing talk, and the matching hold states. Further down, the shift refresh loop builds a one-element ignore list holding only LOGGED_OFF. Its comment explains that the list is deliberately narrower, so that agents in the connect-error and disable-error states still get their shift timers refreshed. Every one of these references except UNKNOWN uses the old enum member names, and they no longer resolve.

The cause is purely a rename in the state enum. The same sweep touches other code. The talk/idle duration switch and the extension presence mapping use eAGENT_STATES, AgentStates.MakeBusy becomes MKB, and the auditor login now uses a different ClientType member. So this is a mechanical translation, not a behaviour change. I don't want to introduce a mapping layer or keep old aliases. The enum is the source of truth, and matching its names directly keeps this file consistent with the others being updated at the same time.

Most of the mapping is one to one. LOGGED_OFF becomes the voice logged-out member and EXTENSION_LOGGED_OFF becomes the extension logged-out member. ACW_TIMER and EXTENSION_WORK_TIMER map to the voice and extension work-timer members. IN_ACD_CALL, IN_NON_ACD_CALL and OUTGOING_CALL map to the voice talk ACD, non-ACD and outbound members, and the HOLDING_* states map to the voice hold members. The extension talk and hold states follow the same pattern under the extension prefix.

One entry needs care. CTI_INITIALIZING has no same-named counterpart. I'm pointing it at the voice unknown member, which is probably the state the enum now uses for an agent whose CTI state isn't established yet. I should confirm that against the enum's definition rather than assume it. EmpState.UNKNOWN keeps its name and stays in the list. The narrower shift-refresh list has to remain a single voice logged-out entry, so the behaviour its comment describes still holds. Other uses of EmpState elsewhere in this file, beyond the hunks I'm editing, should be checked for stale names too.

For testing, the first check is that the build succeeds. Beyond that, a test should pin down membership. A voice or extension logged-out agent is ignored for time in state, and so is one in the state that replaces CTI initializing. Each of the fourteen talk, hold and work-timer states accrues call cost. An agent in a connect-error or disable-error state still has its shift timers refreshed, while a voice logged-out agent does not.